The gym-unlock facade builds the unlock window's options through a type nested inside the window class. The UI is being reorganised so that the options no longer live inside that class. Both unlock paths, free and paid, still need to open the unlock window with their data and callback.

Right now both unlock methods in the facade build a GymUnlockViewData and dispatch WindowWithOptionsRequest with a new Unlock() and a new UnlockWindow.UnlockWindowOptions. They set GymUnlockViewData and OnUnlockPressed = OnGymUnlockPressed. One overload takes a skippable flag. The other takes a cost and a playerProfileInteractionProvider. The options are moving out of the window class into the GalraLio.MyGym.View.UI.UnlockWindow namespace, where ColorTriad now sits. Once that happens, UnlockWindow probably resolves to a namespace rather than a class, so the nested reference breaks.

I could keep a nested alias or a forwarding type inside the window class. That would hide the move and keep two names alive, so instead I refer to the options type directly in both places. I still need to check that the facade's usings bring that namespace into scope, and that no other caller uses the nested form. The options probably now share the IWindowOptions marker that the window casts to. A test should open both the free and paid unlock paths and check that the window receives the same view data and that pressing unlock still calls OnGymUnlockPressed.